The file-type-to-document-mask lookup returns -1 for every extension, even ones configured in the options. The code expects the FileDocMaskMapping option to be a '#'-separated string of "extension,maskId" pairs, but the stored value is now a collection of mapping items. So extension-based mask selection never works. It should read the configured mappings and return the matching mask id again.

At present the method reads ObsalinOptions.FileDocMaskMappingOption with `as string`. It splits the value on '#' and then on ',', and parses the second part as an int mask id using the invariant culture. The option value now probably comes back as an IEnumerable<FileDocMaskMappingItem>, so the cast yields null. The loop then runs over an empty string and always falls through to -1. Parsing a string format in this method is the wrong layer, since the option converter already produces typed items. So I'll cast to the enumerable instead. I'll pick the first item whose FileType, with any leading '.' trimmed, equals the extension case-insensitively, and return mapping.DocMask.id.

The caller's extension is still trimmed the same way, and a null option value still gives -1. Some edge cases are still open. An item with a null FileType or a null DocMask would throw, so I need to check whether the converter can produce those. The NumberStyles/CultureInfo usings may become unused. A test should cover three cases: a case-differing, dotted extension returns the mapped id; no match returns -1; and a missing option returns -1.